The app setups that a platform setting lists never run at startup. Their Prepare, Initialize, OnInitialized and OnShutdown hooks are never called. SetAppArg always logs "Set the application argument can only be used in IAppSetup.Prepare" and ignores the value, even when called from Prepare. Setups should run around the launcher's preparation for every loader, not only the bundle loader. Arguments set during Prepare should take effect, and calls at any other time should still be rejected.

Today Start goes through the preparing coroutine only when the loader class is BundleLoader. Every other loader resolves entryClass and adds the entry component in the same frame. LauncherPreparingAsyncImpl only prepares the asset manager. Nothing ever sets canSetAppArg to true, so SetAppArg can never succeed. I will send every Start through LauncherPreparingAsyncWrapper. Inside it, I open canSetAppArg, run each setup's Prepare, then prepare the asset manager, keeping the existing Skipped early break. After that I run each Initialize, close the flag, and call OnInitialized. OnDestroy calls OnShutdown on each setup. I am not adding a separate branch for the non-bundle path, because one route keeps the order the same everywhere.

The consequence is timing. The entry component now appears on the launcher's second frame, not its first. The launcher test in this file must check that it is still absent after one more frame and present after the next. The boot helper must advance two frames. The old guard test here no longer makes sense as written, so I reduce it to reading arguments from the setting. The guard check moves to a start test that uses a recording setup. That test should pin the order init, Prepare, Initialize, OnInitialized before Main, confirm the Prepare-set argument sticks, confirm a later SetAppArg is rejected, and confirm OnShutdown runs on quit.